The load-cover timing, the dream-line fade timing and the boss duel's number of tries are written as bare numbers inside the logic. The dream-line fade is the worst case. Its fade-in, full-hold end and fade-out are each typed out by hand, and so is the moment the next line starts. Only the stay length has a name. If someone tunes one value, the others can silently disagree. I want each of these values defined once by name, so tuning is safe and easy. Current on-screen behaviour must stay exactly the same.

The load cover holds for 0.3 s in blink mode and 1.2 s otherwise, as literals. It then fades over BlinkOpen, which already has a name, or over a literal 0.8 s. The dream-line alpha ramps in over a literal 1.5 s and stays at 1 until a literal 4.7. It then fades out using the named DreamStay but with literal 1.5 offsets and divisor. The line advances when m_dreamTime reaches a literal 6.7. So 4.7 and 6.7 are probably sums of those same parts, DreamStay plus the fade-in, then fade-out and a gap, and nothing keeps them tied together. ArmDuel sets m_duelTries to a literal 3.

I'll give the hold and fade durations their own constants, next to the BlinkOpen and DreamStay that already exist. I'll express the dream thresholds as sums of the parts: fade-in, fade-in plus stay, and the full cycle including a gap. That way, changing one part moves every boundary with it. The duel try count also becomes a constant. I'm keeping these as compile-time constants rather than exposed config fields. That matches the neighbouring named timings and the same cleanup in sibling code (combo blows, turn point, dig hits, pocket sizes), and it doesn't grow the settings surface. The comments quoting 1.5 s and 4.7 s must stay true, so the new values have to match the old literals exactly.

For checks: the dream alpha at t = 3 should still be 1, and the fade should still reach 0 at the same time as before. A line should advance at the old 6.7 s mark. The load cover should still hold 0.3 s or 1.2 s and then fade over BlinkOpen or 0.8 s. A fresh duel should still grant three tries.